The test suite for the sheet-update menu procedure checks only its summary totals, such as the number of differences and the total difference value. It does not check the list grid the user actually sees. We need coverage showing that, for a chosen year, month, stocktake field and key, the grid lists only that field's lines, in order, each with its counted quantity and difference value. A regression there would go unnoticed today.

The existing tests in this class use the `Line(...)` helper to seed inventory lines, build `PlusAktualizacja_arkuszy_MENU`, and assert on aggregates like `v_Suma_Roznice` and `v_Suma_WartRoznicy.S_Kwota`. Nothing exercises the `Browse` form that presents the individual lines. Its filtering by `v_PoleSpis`, its row order and its per-row computed columns, notably `v_IloSpis`, could break without any test failing.

I want a test that seeds two lines for field "P1" and one for "P2", sets `v_rok`, `v_mies`, `v_PoleSpis.SySlownik = "P1"` and `v_klucz = 1`, and then drives the grid headless. A `Browse` needs an `executionControl` before its table initialises. `InitDatabase` is non-public, so I call it by reflection rather than widening the form's API just for the test. That is slightly brittle if the method is renamed, but it leaves production code untouched. After that, `InitializeTable(true)` and `FetchData()` should both return true.

The assertions should fix the grid's contents. The first row is `A1` with a counted quantity of 1. `NextRow()` moves to `A2`, which has a counted quantity of 0 and a difference value of -1500. I am assuming the helper maps its arguments so that the first "P1" line becomes A2 and the second becomes A1. That needs a look against `Line`'s definition, and I trim the index text because of padding. A third row, and any "P2" line, should not appear. I probably should not assert that explicitly without knowing how `NextRow` behaves at the end.